The J25 success-board test starts the puzzle scene directly with a special data set whose award list has nothing within reach. So it never goes the way a player does, from the list card, and it does not run against the real award list. I want it to open 1004 from the list, so that Next's choice of a puzzle is checked under real conditions.

Right now J25 builds `new Puzzle(1004, data: "ingame")`. That starts Ingame with a separate data set and sets ImageKey by hand. `PrevNormalClearCount` is never set the way the list sets it, and the award thresholds come from a fixture rather than the real list. I'd rather reach the puzzle the way a player does. The test starts with `MainTests.Menu()` and sets the "Intro" pref to 2. It marks 1001 and 1002 cleared and fills 1005's two divisions, but no longer sets 1005's `bClear` directly. Then it opens JournyToggle, presses Normal10Button, waits out the list's entry, and clicks Card3 on Page0. I expect the list to record four clears on that visit. With the real awards at 3 and then 6, solving 1004 makes a fifth clear that crosses no award, so Next should still look for a puzzle.

This needs `Menu` and `Open` in MainTests to become internal. Puzzle also needs a constructor that wraps a game that is already running. With no caller left for the `data` parameter, it can go. The test should assert `(ImageKey, PrevNormalClearCount) == (1004, 4)` before solving. That pins down both that the card opened the right puzzle and that the clear count is the one the award logic reads.